The chat-message locals in the CleanServer commands and in the Display report class have meaningless or misleading names. Examples are conf2, conf3, msg0, string1, stringz, and nowWetTail, which is a misspelling of "no wet tail". These names make the message-sending code hard to read and review. The variables should have descriptive, consistent names. No message text and no behaviour for players or RCON callers should change.

The tree debris command builds a "Checking tree debris objects" notice in conf2. It sends that notice only to non-RCON callers. Later it builds a "no fallen trees" message in conf3 and sends it through SendPlayerConf or SendRCONMsg, depending on the caller. The wet tailings path stores its "No wet tailing blocks" text in nowWetTail, which reads as "now" instead of "no". Display has the same pattern: msg0 for the debris summary, string1 for the tailings error, and stringz for the RCON tailings total. None of these names says what the value is for. I will rename the progress notice to checking and the plain one-off messages to msg, and fix the spelling to noWetTail.

These are pure renames, so each new name has to replace every use within its own scope. Both branches of the conf3 if/else must change, and so must both the player and the RCON error calls in the catch block. I should also check that no other local named msg already exists in those scopes. In Display, the stringz.ToString() call becomes just msg. That is probably equivalent, because SendRCONMsg already receives other LocalizeFormat results directly, but I should confirm the overload accepts the localized type. No test logic changes. A build plus an existing smoke run of the commands should show identical output text.